Several files in the SemanticAnalysis namespace carry using directives for namespaces they no longer reference, such as Dfir.Annotations, Dfir.Firewires, Codebase and DataTypes.UnitSystem. These clutter the files, hide the real dependencies and trip unused-using analyzers. The files should import only what they use, with no change in behavior.

This file's header imports a long list of namespaces. Several of them look unused now: SemanticAnalysis.Operations, Dfir.Annotations, Dfir.Firewires, Dfir.Models, Codebase, DataTypes.UnitSystem and SemanticAnalysis.PolymorphicVIs. The likely cause is that types or helpers once referenced here moved elsewhere. Related work in this namespace probably drove that, for example the messages that now live in DataAccessorAndDataItemSpecificUserMessages. The directives stayed behind. I plan to drop those seven and keep System.*, DataTypes, SemanticAnalysis, Core, Dfir, Dfir.Plugin, CommonModel and Dfir.Transforms.

Deleting unused usings is purely compile-time, but one case needs care. An extension method can resolve only through one of these namespaces without any visible type name. So I'll rely on the compiler and the analyzer, not on reading the file. The sibling files in the same namespace get the same cleanup. The test is simply that the solution builds with no new errors and the existing semantic analysis tests still pass, since nothing at runtime should change.